After an N200 parameter log has been viewed, the next parameter or alarm log dialog opened still carries that earlier state; for example, Save stays disabled for a set that could be saved. Each opening of a detail dialog should start fresh, and the dialog should stay shown and keep taking input while the user steps with Back, Next, Home or End.

Every path that opens frmParamLog or frmAlarmLog fills the form and then calls ShowDialog on its default instance. This happens in mdlLogs for cases such as "E", "e" and the parameter cases, and in frmMain for "Parameters" and "Alarms". Closing a modal dialog hides it but does not dispose it, so the next reference gets the same object. That object still holds whatever the last log left in it, such as cmdSave.Enabled after an N200 log or the state of the alarm checkboxes. I could reset each control in the fill routines, but that is fragile and easy to miss. Calling Dispose right after each ShowDialog makes the next reference build a new form, and every call site in both files has to do this.

The fill routines also call .Hide() at the top. That is wrong now that Back, Next, Home and End refill the form while it is shown, because hiding a modal form probably ends its modal loop. I'll drop the Hide and let the form be filled where it stands. The early Return and Exit Sub paths before ShowDialog leave a partly filled, undisposed form, and that still needs a look. The test should open an N200 log first, then a normal log, and check that Save is enabled after Next and that the dialog sits on top of the modal stack.